When the program starts, the shared constants that screens, the settings file and the return store depend on are never given starting values. These are the background colour, the fonts, the row height, the input format hints, the zip-code table, the settings and return file names, the server addresses and the working folder. Anything that reads them before some other code sets them fails or misbehaves. The program needs sensible defaults on first use. The server and working folder must be settable through the DALRAREN_SERVER and DALRAREN_DIR environment variables, so the program and its tests can run on any machine.

Right now initConstants goes straight into the `if (!setcolor)` palette block. That block only swaps the palette when the current background matches certain RGB values. Nothing in this method gives backround, the fonts, RowHeight, the format strings, zipcodes, defaultini, defaultext, the post/print/elf URLs, defaulthomeurl or defaultdir a value first. So the palette check looks at a background that may still be null, and everything downstream reads empty constants. That includes IniSettings.fileload and flush, which open Constants.defaultini, and getNewFile and listFileDir, which build names from defaultdir, defaultfilename and defaultext. The start screen cannot show a working folder or list any returns.

I'll put a one-time default block at the very top of initConstants, keyed on `backround == null`. Keying on null rather than a new flag matters in two ways. A second call does not overwrite values that callers or tests have since set; the start test, for example, sets Constants.defaultdir and defaultini after FormAppStart runs. And the existing palette logic still runs right after. I set the starting background to the plain system grey (212, 208, 200), which is probably one of the values the palette block replaces. That way the real palette still takes effect, rather than my hard-coding a palette colour here. The fonts are plain Dialog and Monospaced at size 12, with a bold variant for the highlighted button. The hint strings spell out the expected input, for example "MM/DD/YYYY" and "NNN-NN-NNNN".

For the server, I considered a fixed address, but that ties every install and every test run to one machine. Instead I read DALRAREN_SERVER and fall back to a server on this machine. All the production and dev URL pairs derive from that one base, with fixed suffixes like "payprint" and "elf2", so they cannot drift apart. The working folder follows the same pattern: DALRAREN_DIR, or else a "Dalraren" folder under the user's personal folder.

Edge cases: an environment variable that is set but empty has to count as unset, so I check both null and zero length. The server base must end in "/" before the suffixes are appended, or "payprint" would glue onto the last path segment. The working folder must end in the platform directory separator, because IniSettings and the tests concatenate file names directly onto it. The folder may not exist yet. Creating it belongs to the writers: IniSettings.flush already creates the settings folder, and listFileDir returns null for a missing folder, so initConstants should not touch the disk.

A test should set DALRAREN_DIR to a fresh temp folder and build FormAppStart. It should write a couple of returns with defaultext plus a non-return file, then open the start screen. It should check that the shown working folder equals the folder with its trailing separator, and that exactly the two returns are listed. A smaller check worth adding is that an empty DALRAREN_SERVER still yields URLs that end in their suffixes after a single slash.